Every race-level test opens with the same boilerplate: install the race scenes, build the map choice on level 3, wait for the tank textures to download, then create a named profile. The network host/client test repeats this as well. That setup should be shared in one place so the tests stay short and cannot drift apart.

The network test currently boots the opening scene and keeps the GameManager. It calls RaceScene.Install, then waits up to 20000 for TankTextureManager.TotalDownloadedPercent to reach 100, and finally calls CreateNewProfile("Host"). Its level-3 hook does two jobs: it calls RaceScene.ChooseMapScene and it instantiates the NetworkController object. The race, tutorial, grand prix, weapon and achievement tests repeat the same setup, apart from the network object. I'm folding this into a RaceScene.Ready(game, profile) helper. I'm also moving the level-3 ChooseMapScene hook into Install itself, since every caller of Install already registers it.

In this test, Ready replaces the boot, download wait and profile lines. The level-3 handler then only creates the NetworkController, because Install now builds the map choice. Order matters here. Install's handler is registered first, so the map choice scene exists before the network object is added. That matches the old order inside the single lambda. The level-9 homing-box hook and the controller prefab stay as they are. One small change: the download wait and profile creation now happen before the controller prefab is registered. That is probably harmless, since no level loads in between. The test should still show host and client matched and racing with the network controller present.